Under Mono, after reading a radio, the frequency tree in the frequency group shows nothing. Its nodes are filled correctly, but its window sits outside the group's instead of inside it. The tree should appear within its group after a read, as it does elsewhere.

Today the read path calls CreateHandles(TC_Interaction) and then ReadAllSettings(ModelNumBox.SelectedIndex). Handles are forced first because a bound control passes a read value to the model only once its handle exists, and many controls sit in groups or on tabs not shown yet. The frequency tree is a special case. It gets a window when a node is expanded, which can happen before its group's window exists or while the group is hidden. Under Mono, a group's window takes in a child's window made before it only if the group's own window is made as a shown window. Otherwise the tree's window stays parked outside, and the tree is never drawn in the group.

The fix is to call ShowSettingsGroupBoxs(True) before CreateHandles, so each group's window is made as a shown window. I could instead re-parent or recreate the tree's handle after the read. That would be Mono-specific patching, though, and it would not help any other child made early. Showing the groups is probably harmless here because the read fills them anyway, but I still need to check that nothing later hides them again or relies on them being hidden during the read. The test should read a radio in command mode and assert that FreqTree's client rectangle in screen coordinates lies inside GB_FreqGroup's, alongside the existing checks on node text.